Typing "open Calculator" right after launch does not name an app step on a Windows desktop, because the installed-app catalogue is only filled in later. Typed text should resolve to an open-app step as soon as the services start. That way users get the same direct behaviour from the first command they type.

Today the startup path in AppServices starts updates and keeps the speech and voice runtimes going, but nothing reads the offline app catalogue at start. OfflineCommands.Shared.DirectIntent can only map "open Calculator" to an OpenApp step once that catalogue holds an entry for it. Until something else triggers a refresh, the typed command falls through. I'll have startup call OfflineApps()?.RefreshAsync once, without awaiting it, so launch isn't blocked. The null-conditional covers the case where there is no offline session. I prefer this to an on-demand refresh inside DirectIntent, which is synchronous and shouldn't stall on disk reads.

The test has to exercise this from start. Off Windows there is no Start menu folder, and the catalogue probably falls back to a "Programs" directory under the working directory. So the test writes an empty Calculator.lnk there and builds ProgramServices with a throwaway JsonSettingsStore and RefusingNetwork. It calls StartAsync and waits for the "[offline] app catalogue:" log line. It then deletes the shortcut and asserts that "open Calculator" on "windows" gives OpenApp with App "calculator". The existing copy, macOS and flight assertions stay.